The program only runs properly when installed under C:\Zentadex2Core, with its data in C:\Zentadex2Data. Installed anywhere else, it looks for its data and databases in a "data" subfolder of the program folder, while other code still uses the fixed C:\ paths. The data folder should sit beside the install wherever it lives, so the software works from any location.

At startup, FrmStart sets appUserFolder to the executable's folder. It then sets dataUserFolder to a "data" subfolder of it, and dataFolder and BDDFolder copy that value. Elsewhere the code hard-codes C:\Zentadex2Core\app and C:\Zentadex2Data. One existing comment already notes that PPZentadex.zip is unpacked into C:\Zentadex2Data while the existence check looks in dataUserFolder, and that the two must be the same folder for the new reference to be found. The real layout puts the app in ...\Zentadex2Core\app and the data in a sibling Zentadex2Data, two levels up. I therefore derive dataUserFolder as appUserFolder plus "..\..\Zentadex2Data". I do not hard-code a drive, and I do not keep the "data" subfolder, which matches no install.

I pass the result through Path.GetFullPath so the ".." parts resolve to a clean absolute path. I then add the trailing separator that callers rely on when they concatenate. Every hard-coded C:\ path elsewhere also has to move to appUserFolder or dataUserFolder, including the documentation folder and the fwt folder. A test should install to a non-C: location and check that dataUserFolder resolves to the sibling Zentadex2Data, ending with a separator.